SubForm is spread across several files in the form namespace, but the pieces do not build together as one class. Duplicate or unused declarations and using directives cause conflicts. Callers of MapCheck are forced to pass the goal argument even when it does not apply. The form code should compile cleanly as a single class.

This file opens with using aliases for MyFormBase, NativeFont and NativeGraphics from basex. Once SubForm becomes a partial class across files, with each part deriving from MyFormBase, the alias to basex.MyFormBase is probably redundant or conflicting. It may also resolve to a different type than the other parts use, and the two native aliases look unused. I drop all three and keep the java.lang and bririlin.unity.ui imports.

MapCheck takes seven ints, with TGoal last. Some callers probably pass only six arguments, so I give TGoal a default of 0 instead of adding an overload that would sit next to the existing method. I still need to check that every call site that omits TGoal really means 0, and that nothing else defines a six-argument MapCheck that would clash. A test should confirm that MapCheck gives the same result for the six-argument call as for an explicit TGoal of 0.